The interactive host console offers no way to launch the app again, the way a user would tap its icon a second time. So I can't check by hand how a fresh launch behaves once permissions were granted or denied for good. The printed state also has two faults. App dialogs are listed even while a system screen such as the settings page is on top, where they are not visible. And a command that leaves the screen unchanged probably prints nothing, so it is unclear whether it ran. I'd like a relaunch command and a printout that matches what is really on screen.

Today Start boots the device, installs the app and calls Device.Start on the single type whose ActivityAttribute has MainLauncher set. That lookup happens only there. I want a "launch" command in Run that repeats it, so I'll move the lookup into a small helper that both Start and the command call, rather than copy the reflection expression. A relaunch should look like a cold start, so the command first clears Device.Screens and Device.Dialogs. That way the old stack and any open error dialog don't linger under the new launcher activity. The help text printed in Main needs the new command too.

In the description code, the loop over Device.Dialogs runs after the switch, whatever the top screen is. Dialogs belong to an activity, so when a SystemScreen like the all-files-access settings is on top, listing them is misleading. I'll move the loop into the Activity case, after the DecorView is described. Run also needs to reset shown to empty before each command. shown is probably the last text Show printed, used to skip repeats, so the reset makes every command echo the current state even when nothing changed.

Edge cases: launching while a permission prompt is pending. I'm not clearing Device.Prompt, so that still needs a look. Tests should pin the flows this command exercises. After allowing everything, a second start of the launcher activity should reach MainActivity with no prompt. After "never", a pause and resume should show exactly one settings dialog. The rationale check elsewhere now looks only at denied permissions, which those tests cover.